When a single row in the grid is edited, the data-update notification fires even if the edit is cancelled. It also fires before the new value has reached the item, so listeners and the refreshed row can see the old value. Only committed edits should be reported, and only once the value is actually stored.

In the cell-edit-ending handler, when fewer than two rows are selected, the code clears _bulkEditArgs, raises OnDataUpdate with the edited item and calls RefreshItem at once. This handler runs before the binding commit writes the edited value back to the item. So listeners and the refresh read stale data. A cancel (Escape) is reported as a change too, since nothing checks how the edit ended. I rely on the existing _editCommitted field to tell a commit from a cancel. I assume it is set correctly before this point, but I still need to check where it is assigned.

Wiring a separate row-edit-ended event is one option. Instead I defer the notification and refresh with Dispatcher.InvokeAsync, so they run after the commit, once the dispatcher reaches them after the current edit has finished. I capture dataGrid and editedItem locally so the deferred call doesn't depend on the event args. The multi-row path through ExecuteBulkEdit stays as it is. A test should check two things: a cancelled single-row edit raises no OnDataUpdate, and a committed one raises it exactly once with the item already holding the new value.